The sample swdic.db that MakeData writes only holds SymbolSize rows for base symbols that already appear in the sample spellings. When a user saves a sign built from any other symbol, or opens a transcription in SWGen, the sizes for those codes are missing from the dictionary, so the symbols can't be laid out. The generated dictionary should carry a size for every symbol code the program can show, not just the ones the sample signs use.

WriteDictionary runs swdic.sql, then reads DISTINCT SSS from Spelling and keeps the first nine characters of each code, which are category, group and base symbol ("01-02-003"). It filters the base symbol list down to those prefixes, and only for those does it loop over fills, variations and rotations to insert SymbolSize rows. That worked while the dictionary served only its own spellings. Now, though, SWGen and the sign finder read symbol sizes from the dictionary for whatever a saved sign or document contains, and a saved sign may use any code. Sizes for unused bases are simply absent.

The simplest fix is to drop the prefix filter and loop over every BaseSymbol in bases. The fill, rotation and variation loops stay as they are, and so does the later step that sets each spelled sign's Width and Height from its symbols. I could instead add sizes lazily when a sign is saved, but MakeData already has the full table from SSS.cs and the box sizes. Filling it once keeps the dictionary self-contained. The cost is a bigger swdic.db, which is fine for placeholder data. The Substring(0, 9) handling and the reader loop go away entirely, so one edge case goes with them: a spelling code shorter than nine characters can no longer throw there.

The header comment and the doc summary need to say that every code gets a size. A test should open a transcription through SWGen and check that its signs come back with their symbols, which shows the sizes were found in the dictionary.